When opening a treasure in the get-item window and the gift gold does not cover the open cost, the shortfall is added to the player's purchased gold instead of being charged to it. Players gain money rather than pay. The shortfall should come out of RBuyMoney.

In CUIGetItemWin, the cost path subtracts treasureDrop.OpenCost from RGiftMoney. When the result is negative, it zeroes RGiftMoney, flips the sign, and then adds that amount to RBuyMoney. So a player with gift 80 opening a chest that costs 120 ends up with 40 more purchased gold, when they should have 40 less. The nearby comment describes the same wrong behaviour. The fix is to subtract the shortfall from RBuyMoney and reword the comment to say the amount is taken from it. The same mistake probably exists in other places that spend gift gold first (the treasure open window controller and the character upgrade manager), so those need the same correction.

One edge case worries me. RBuyMoney is unsigned, so if it is smaller than the shortfall the subtraction wraps around. That depends on the affordability check before this branch, which still needs a look. A test should start with gift 80, buy 100 and cost 120, then open the treasure and assert that gift is 0 and buy is 60. A second case, where gift covers the cost, should leave RBuyMoney unchanged.